The filter class gets the default for each criterion from a string lookup called `nq`. That name says nothing about what it does, so readers of the filter code cannot follow it. The lookup should have a readable name. Every default value must stay exactly the same, so existing filters keep working.

Each of the eight filter fields (Keyword, Site, SearchEngine, Position, TopPosition, DailyChange, WeekChange, MonthChange) starts from the same call, `Strings.nq(1359893369)`. The doc comment says every criterion begins with the same default string. The call works, but `nq` gives no hint that it is a lookup from a numeric id to a string. This field block is probably one of many call sites. I want to rename the method to `Strings.Get` and keep the same argument. I won't replace the calls with a literal or a shared constant, because I am not going to interpret the string table. The renaming should leave its behavior as it is.

A rename touches every caller, so the method in `Strings` and all its other uses in the project need the same change. Otherwise the build breaks. The id 1359893369 stays the same in all eight fields, so every new filter still starts with every field set alike. A useful test constructs a filter and checks that all eight fields equal one another and match what the lookup returns for that id.